The static singleton field in CursorController has a cryptic one-letter name, `_i`. It makes the Awake logic and the SetState code that dereferences it harder to read and search for. Give it a descriptive name so the class is easier to maintain, with no change in behaviour.

CursorController keeps its singleton in a private static field called `_i`. Awake assigns it only when it is still null, so later instances leave it pointing at the first one and still call SetState(State.Hidden). SetState then triggers the animator through `_i.m_animator`. Two comments explain this: one notes that later instances keep the first reference, the other that the call throws if no controller has woken yet. The single letter gives no hint that this is the instance holder, and searching for it is noisy.

The fix is a pure rename to `_instance`. I'll update every read and write in the class and reword both comments to use the new name. The field is private, so nothing outside this file should refer to it. A project-wide search is still worth a quick look, as is any serialization concern, though a static field is not serialized. Behaviour stays the same, including the null-reference case. No new test is needed beyond confirming the project compiles.